The legend adapter's drawing and row-binding code builds with needless warnings and reads poorly. A local in the tag-changed handler is assigned but never used. Two blend labels cast the context to a type it probably already has, and the symbol size calculation casts the height to double before multiplying by 0.7. The font handles for glyphs and symbols have a cryptic name. I want this tidied so warnings go away and the code is easier to read. Nothing a user sees should change: symbol sizes, fonts, labels and refresh behaviour must stay exactly as they are.

The view computes symbolSize as (int)((double)this.Height * 0.7). The explicit double cast adds nothing, because multiplying an int by the double literal 0.7 already promotes to double before truncation, so the result is the same for every height. The comment's example of 40 px giving 28 still holds. Both the backstitch branch and the colour-symbol branch fetch a CSFont into a local named sfm, from "glyphs" and "symbols" respectively. That name is unclear, so I will call it font in both places. Each branch has its own block scope, so reusing the name causes no conflict.

In the handler that reacts to a tag change, the code checks that sender.Tag is CSColor and then casts it into c, but c is never read. The handler only calls viewPattern.Renderer.UpdateVertices with FactoryTarget.All, and NotifyDataSetChanged follows. I will drop the dead local and keep the type check, so the renderer is still only refreshed for colour tags. The cast has no side effects, and since the is check guards it, it cannot throw, so removing it changes nothing.

When a row is a blend, the binding code casts context to Android.Content.Context just to reach Resources. Since context elsewhere calls FindViewById, it is probably an Activity or similar, so the cast is redundant and I can call context.Resources directly. I should confirm the field's declared type before relying on that. If it really were some unrelated interface, the cast would have mattered. A test, or at least a manual check, should show that blend rows still read the thread_blend and thread_blendof strings with the component count, and that symbol size at a given height is unchanged.